In AtlasRegionAttacher, the atlas regions configured for each slot do not stay attached. Once they are applied, the skeleton's slot state is reset, so the replacement attachments are lost and the original ones show again. The configured attachments should remain visible after the component runs.

Right now the method reads the skeleton data scale and loops over each SlotRegionPair. For each one it finds the slot and, in its else branch, assigns a RegionAttachment built from the atlas region with ToRegionAttachment and that scale. Only after the loop does it call Skeleton.SetSlotsToSetupPose. Resetting slots to setup pose puts every slot back on its default attachment, so it undoes the assignments the loop has just made. That ordering is the bug.

The fix is to call SetSlotsToSetupPose once, before the loop. The slots then start from a clean setup state and our attachments are applied on top. I keep the reset instead of dropping it, because it probably still matters for clearing stale slot state before we attach. A test should run the attacher and then check that each configured slot's Attachment is the new region attachment, not the setup-pose one. Whether other files need updates is still worth a look.